The shadow puzzle test never plays the puzzle the way a player does. It places the pieces by script and calls the in-place check directly, so dragging pieces from the tray onto the board with the mouse has no coverage. Whether a drag starts at all, follows the pointer, lands on the board and runs the check on release goes untested. I want the test to lay the pieces out in the tray, drag them onto the board with the mouse, and confirm that a wrong drop leaves the game running while correct drops solve it and the quiz reports it.

The current test builds the puzzle with `Puzzle(false)` and moves the pool items with `Place`. It then calls `puzzle.CheckInPlace()` and asserts that the game stopped, both items are in place, and the quiz button reaches Evaluate after 70 frames. None of that goes through the input path. There is no camera ray, no pick on a piece, no drag across the board and no release. A player's route to a solved puzzle could be broken and the test would still pass.

When I picture that route, the likely weak spot is the click handling in `ShadowPuzzleLogic`. As far as I can tell, nothing gives its `clickHandler` a `commonClickHandler` when the game runs, so a press on a piece probably never turns into a drag. I plan to create one inside the `Application.isPlaying` branch, next to where the game camera's field of view is stored, as `new CommonClickHandler(10.0f, 0.025f)`. I read the two numbers as a drag threshold and a time, but I still need to check what they mean before relying on them in the test.

I could keep the direct `CheckInPlace` call and add a second test that drives the handler's methods by hand. That would skip the part that matters, though: screen-to-world projection onto the hit plane and the handler deciding between a click and a drag. So I'll build a real scene instead. It needs an orbit camera looking down on the board from above. The layout gets two unit-cube elements, "bar" at (1, 0, 1) and "cube" at (2, 0, 1), each with a mesh, renderer and surfaces, so the pieces can be picked and stacked. The field gets a grid element and a tray with a slot per piece at z = 3. I also need a thin box collider well below the board as the hit surface, the three reference rigidbodies, a stick distance of 0.1, short selection curves, and a `LogicControl` holding the logic and a `WindowQuiz`. The scene enters the game through `DoEnterLogic` and then runs 60 frames so the pieces settle in the tray.

The drag helper presses on the piece's top, offset by 0.2 from its centre, because a real player rarely grabs the exact middle and the drop should keep that offset. The first step moves the pointer a few pixels sideways so the press registers as a drag rather than a click. It then lerps the pointer in ten steps toward the target plus the same offset, waits a few frames and releases. Mouse state in `Input` is static, so `Dispose` must call `Input.ResetInputAxes()`. Otherwise a held button would leak into the next test.

The test should first check that "bar" starts in its tray slot at (1, 0, 3). It should then drop "bar" onto the cube's place. The bar must land there, with x at 2 and z at 1 to three places, yet not count as in place, and the game must keep playing. This pins both the movement and the name match. Next, "bar" goes onto its own place: it becomes in place and the game still plays, because one piece is not enough. Finally "cube" goes onto its place. Both pieces must then be in place, the game must stop, and the quiz must not show Evaluate yet but must show it 70 frames later.

The class summary needs rewording to say that the pieces start in the tray and the check runs when a dragged piece is let go, rather than describing only the check itself.